Registering the PZP.dll and JLpz5.dll libraries fails: the DLLs are copied to the root of C:, but regsvr32 is told to register bare file names while running from System32, so it looks in the wrong place. Setup should register the copies it just made. Also, when creating a table or rebuilding the Clave index on clientes fails, the MySQL connection is left open. Each failure should close its connection.

The library setup copies JLpz5.dll to C:\JLpz5.dll, and probably PZP.dll to the drive root the same way. It then launches "regsvr32 PZP.dll" and "regsvr32 JLpz5.dll" elevated through runas with UseShellExecute, with System32 as the working directory. A bare name is resolved there, not in C:\, so the newly copied files are never registered. I will give each command the full path of the copy, C:\PZP.dll and C:\JLpz5.dll. Changing the working directory to C:\ would also work, but full paths leave no doubt about which file is registered. The comment above the process setup also needs to say that the commands name the copies in the drive root.

The two database routines leave connections open when they fail. In the table-creation loop, a failed table only shows "Error al crear la tabla" and the loop moves on to the next table. I will close conexionconex in that catch as well. In the index routine, key1 and the MySqlConnection are declared inside the try, so the empty catch cannot reach them. I will move both declarations above the try and close the connection in the catch. The errors stay silent, so running it again still reports nothing. The same close-on-failure fix is being made in the forms. A test should check that registration names C:\PZP.dll and C:\JLpz5.dll, and that a failed ALTER TABLE or CREATE leaves no open connection behind.